The news module is only checked at the data level. Nothing confirms that a running site answers its friendly addresses: the news front page, a category page, a child category page, and an item page under one or two category segments. Nothing confirms that an unpublished item or an unknown category gets a 404, or that the news module on a page lists the items its filter selects and opens one in full. I want end-to-end coverage of these through real requests, like the blog and forum modules are getting, so that rewriting or rendering regressions are caught.

The news tests in this class call the controllers directly, for example checking `DataFilterController.GetFilteredData` for an unknown module. Nothing here sends a request to the site. So the URL rewriter for news, the page lookup behind it and the module's rendered output can break without any test failing. The shared helpers in `SiteTests` (`NewPage`, `AddModule`) and the hosted `Site` with `Run`, `Request` and `Title` give me what I need to drive the site from these tests.

I want one setup helper, `NewsSite`, that both tests share. It creates four pages: a front page, a category page, a child category page and a content page. The news module goes on the front page and on the content page. `FrontPageId` and `ContentPageId` are written as base settings, and I delete each one first, probably because adding a key that already exists would fail when several tests set it. Then I add a Sport category and a Tennis child, each tied to its own page. After each add I clear the "news" cache, because `CategoryController.GetCategory` probably reads a cached list that would not yet hold the new category. I look the categories up by lower-cased name, which also relies on that lookup ignoring case. There are three news items: a published one in Sport, a published one in Tennis and an unpublished one in Sport. Their dates are in 2100 so they sort first in a "latest by category" filter on the front-page module. All setup runs inside `Site.Run`, so it happens in the site's application domain, and the ids come back as an array: pages first, then news. The prefix keeps each test's pages and categories apart, since both tests share one site.

I could test the rewriter's parsing on its own, but that would miss the part that matters: the parsed address has to select the right page and that page has to render the item. Going through `Site.Request` covers parsing, page selection and module output in one pass. That is also the approach the blog and forum tests take.

For the addresses I check several cases. The bare "news" path shows the front page. A category `.aspx` address shows the category page. A mixed-case child path such as "News/rwSport/rwTennis.aspx" shows the child page, so matching has to ignore case. An item under one category and an item under two nested categories both show the content page with the item's text, even though the title segment contains a space. The unpublished item gets a 404 even with a well-formed address, and so does an unknown category.

The module test takes the item's `Url` from `NewsController.GetNews`. That proves the module links to exactly the address the controller produces. It then requests the part from "news/" onward, so the host or application prefix does not matter. The list has to contain the link and the summary "About mod match" and must leave out the draft. The item page has to show the heading and the author line ", ann". That line probably comes from how `NewNews` sets the author, so I should confirm it before relying on it.